The store tests call store handlers such as storeItemButtonClick directly by name instead of pressing the store's buttons. They therefore never prove that the diamond pack button or the ad button actually starts a purchase. The Alipay path also checks only that the payment activity was called and that gold did not change. It never checks what the player is told when the payment fails. The tests should drive the store the way a player does. The Alipay test should also confirm that the failure notice text is shown.

Today each store test passes a handler name and an argument to Game.click, for example storeItemButtonClick with "diamond_4". This calls the handler directly instead of pressing the button. The offline theory carries separate handler and argument columns so it can drive both the pack and adButton. That shape exists only because the test names handlers. The start is being tightened so that click reaches only handlers a scene's buttons call, with objects the scene holds, and throws ArgumentException otherwise. Any store test that calls a handler by name may then break, and it was never faithful to play anyway.

So I will go through the typed commands. "press diamond_4" presses the pack itself. The ad case stays a click, "click adButton", because it is a button handler with no argument. That lets the theory collapse to a channel plus a single command string, run through Game.run. I prefer this to keeping the handler names and hoping they still pass the narrower click, because pressing is what proves the button is wired to the purchase. The optional accept step stays as it is: if an accept object exists, the test presses it. Other tests (HomeTests, StartSceneTests) move to press in the same way.

For the Alipay test, I will keep the check that the last Android call is showAlipayActivity with the 1200个宝石 pack, and that gold is unchanged. I will also assert that the first child Text of network(Clone) reads "支付失败，请稍后再试。", so the test pins down that the player sees the failure notice. The other-channel test should still show language499 going to UnityPurchasing before any gold moves, and show that only the delivery pays.